When sending SMS to staff fails partway, the GSM port stays open. Later sends then can't use the modem until the port is released. The port should always be closed once sending ends, whether it succeeds or throws.

Right now the page creates a GsmCommMain from the settings, opens it, and calls SMSSending. It then appends the closing table markup and utility buttons to sbFailedData, closes the port if it is open, and writes the report into divFailedMobiles. If SMSSending throws, nothing after it runs. The comment already promises the port is closed before the report is shown, but that only holds on the success path. I'll wrap the sending and the table-closing append in a try, and put the IsOpen check and Close in a finally.

I'm keeping the closing append inside the try, so a failed run won't get the closing tags or buttons. The exception still propagates, so the report assignment won't run on failure. Catching and swallowing the exception would hide real modem errors, so I won't do that. Open stays outside the try because a failed Open leaves nothing to close. A test should force SMSSending to throw and check the port ends up closed.